When the quality settings panel opens, the high frame rate and post-processing toggles are filled in from the saved settings, but the remembered "previous" values can be stale or wrong while that happens. Opening the panel should never look like the player changed anything. The baseline should match the saved settings exactly.

Right now the init code sets m_btnPPVolume.value and m_btnHighFPS.value from GameQualityManager first. Only after that does it copy oldFPS and oldPPVolume back out of the buttons. Setting a button's value probably fires its change handler. If that handler compares the new value with oldFPS or oldPPVolume, it sees whatever was left from the last time the panel was open, or the defaults. So it may treat a plain refresh as a real change and apply or flag it. Reading the baseline back from the widgets also means the baseline depends on how the widget stores its value, not on what GameQualityManager reports.

I'll read GetIsHighFPS and GetIsPostProcessVolume straight into oldFPS and oldPPVolume first, then push those into the two buttons. That way any handler that fires already sees the correct baseline. This is simpler than muting the callbacks around the assignment. I still need to check what the toggle change handlers do with these fields. A test should open the panel with each saved combination and confirm that no change is applied or reported and that the toggles show the saved state.